The cloud backup service no longer matches the backup trigger enum. It still uses an old name for the timed routine trigger, and it relies on AutoBackup and Idle triggers that the enum does not define. The service needs to build again, with the same gating behaviour as before.

Today `IsAutomaticGated` treats `RoutineInterval`, `Shutdown`, `AutoBackup` and `Idle` as automatic triggers. The run path skips a trigger when `ShouldSkipAutomatic(trigger)` holds and `IsAlwaysAvailable(trigger)` does not. The comment there says that with routine backup disabled, Idle and AutoBackup still run and only the interval and shutdown triggers are held back. The trigger enum currently ends with `Manual`, `Shutdown`, `StartupPreAuth` and `StartupPostAuth`. It has no `AutoBackup` or `Idle`, and the timed trigger is probably called `Interval` there. I will add `AutoBackup` and `Idle` to the enum. In this service I will refer to `Interval` and fix the comment to match. I prefer this to renaming the enum member back, because callers elsewhere probably already use `Interval`, so those need a check.

Gating still depends on the routine-backup toggle. That is probably `AutomaticCloudBackupEnabled` in the per-machine state, which `MachineLocalState.Load` forces off in demo mode. Demo mode returns Skipped before any gating anyway. Tests should pin three things. With the toggle off, `Interval` and `Shutdown` come back Skipped. `Idle` and `AutoBackup` still attempt a backup. `Manual` and both startup triggers are not in the automatic-gated set.